Some local variable names in the WcfNetTcp communication code do not say what they hold. `callback` holds an ICommunicationObject cast, and `kid` holds a subscriber id. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

In the subscriber loop of TriggerCallback, the cast of `subscriber.Value.Callback` to ICommunicationObject goes into a variable named `callback`. That variable is only used to check for null and to read `State` against `CommunicationState.Opened`. The name suggests it is the callback contract itself, so `communicationObject` fits better. In the removal branch where `subscribeId` is empty, the loop over `Subscribers.Keys` uses `kid`. That name is unclear, so `subscriberId` is better. The same effort covers sibling files too: `innerException` there actually holds fault reason text, and a NetTcpBinding is named `basicHttpBinding`.

These are pure renames, so the conditions, the RemoveSubscriber calls and the early return stay exactly as they are. I am not changing the loop to iterate over a snapshot of the keys. The existing comment already notes that Keys enumeration tolerates removal. No new test is needed. The existing tests for subscriber cleanup when the channel is not Opened, and for removing all subscribers with an empty id, should still pass unchanged.